The end-to-end ADPD logging test only exercises slot A in sum mode, with slot B switched off. Its check is loose: it is satisfied if any line of the converted JSON mentions ADPDAppStream, and if any ADPDAppStream CSV exists. A log that mixes slot A sum frames with slot B 4-channel frames is not covered, so a converter that silently drops one of the two streams would still pass. The test should run both slots at once and show that both streams convert, that nothing is left unparsed, and that each slot gets its own CSV file.

Today the test configures cmb_SlotModeA as ADPDDrv_SUM_32 and cmb_SlotModeB as ADPDDrv_SLOT_OFF, then logs and runs ParseM2M2LogFile. The JSON assertion is Assert.Contains over raw lines for the substring "ADPDAppStream". The CSV assertion is a glob for 12140608_ADPDAppStream*.csv. Both pass as long as a single ADPD frame converts. With only one slot active, the stream is homogeneous, so the mixed-length case never comes up. That case is where the converter probably struggles: it needs to tell frames of different sizes apart in the same log. The comment I want to leave records how that fails: a frame whose length the converter does not accept lands in NotParsed, and the frame before it goes with it.

I'll switch slot B to ADPDDrv_4CH_16 so the raw log interleaves sum-32 and 4CH-16 frames. Then I'll parse each JSON line with Newtonsoft's JObject.Parse instead of matching substrings, and check three things. First, some record has ADPDAppStream.Info equal to RALDAREN_MAIL_SENSOR_RAW_DATA_ADPD_A_SUM_32b. Second, some record has it equal to RALDAREN_MAIL_SENSOR_RAW_DATA_ADPD_B_4CH_16b. Third, no record carries a NotParsed key. That last check is what actually catches a dropped frame pair, since the Info checks alone would pass if only some frames were lost. The null-conditional on ADPDAppStream keeps the checks safe on records of other kinds.

For CSV output I'll name the expected files exactly, 12140608_ADPDAppStream_slotA_SUM.csv and 12140608_ADPDAppStream_slotB_4CH.csv, rather than globbing, so a split by slot and mode is pinned down. Those names are my expectation of the writer's naming and need checking against csv_writerClass. The header checks on the raw log (the length bound and the leading 0xC2 0x01) stay as they are. If the converter can't handle the mix yet, this test will expose that, and the fix belongs elsewhere.